In the ValdaZaner task list, checkbox events fire wrongly once rows have been scrolled or the list has been refreshed. A row that has been reused can report a change for a task it showed earlier. One toggle can also be reported more than once. In addition, merely displaying a completed or uncompleted task can trigger a "checkbox selected" notification even though the user touched nothing. Each checkbox change should reach OnTaskCheckboxSelected exactly once, for the task currently displayed in that row, and only when the user actually changes it.

Today the adapter's GetView attaches a new CheckedChange handler to checkboxTask every time a row is bound. It attaches it whether the view is new or recycled, and the lambda captures the local `task`. Android recycles row views, so a recycled checkbox builds up a chain of handlers. Each one points at whatever task that row held when it was bound. A single toggle then raises OnTaskCheckboxSelected several times, some of them for stale tasks. Since this code assigns `Checked = task.IsCompleted` during binding, a later rebind of a row that already carries handlers from earlier binds probably fires those earlier handlers as well.

I'll follow the pattern the moreArrow click already uses in this adapter. I wire the handler once, inside the block that runs when the row view is first created. At event time I look up the task by reading the position from a tag on the checkbox, keyed by Resource.Id.checkboxTask, and resolving it through `this[index]`. To keep programmatic changes from reaching listeners, I clear the tag to null before setting Checked. I set the tag back to `position` only after binding is done. The handler ignores events when the tag is null, and that also covers the Checked assignment on a freshly created row. Unsubscribing and resubscribing on every bind would also work, but a captured lambda can't easily be removed. The tag approach is simpler and matches the existing code.

A test should bind, recycle and rebind a row, then toggle it. It should check for exactly one callback, with the task at the current position. It should also confirm that binding alone produces no callback.